When a TA correction is loaded and its third addressee, requester or processor is NULL in the database, the loaded object reports 0 for that id. Zero is not a real user, so code reading these records cannot tell "no one assigned" apart from an id. Missing values should come back as absent, not as 0, so the nullable columns keep their meaning.

In the reader loop of `TaCorrectionsRepository`, every column except the id in column 0 gets a fallback when `reader.IsDBNull` is true. Ints fall back to 0, dates to `DateTime.MinValue` and strings to `string.Empty`. For `ThirdAddresseeId`, `RequestedBy` and `ProcessedBy` that fallback is a lie. A correction that has not been processed yet has no processor, and 0 turns that into a fake user id. The fix maps NULL to `(int?)null` for those three columns and keeps `reader.GetInt32` for real values. The explicit cast is needed because a conditional with a bare null and an int has no common type. I leave `UserId`, `Status` and the date and string fallbacks alone. Those are not part of this need, though the dates have the same sentinel problem and may deserve their own look later.

This only compiles if the three properties on the TA correction model are already `int?`. I need to check that, and I need to check callers that may compare these fields to 0 or pass them where a plain int is expected. The comment near the top says some other place must stay in step with this mapping, probably a second reader or the write path, so I will look there too. A test should load rows with NULL in each of the three columns and assert null, and load rows with real ids and assert those exact values come back.